The account window is a dead end. Asking to sign in or register, from the sign-in reminder, the sign-up tip or the cloud button, only shows "Signing in is not available in this version." Features that need an account can never be reached. Instead, the user should be offered "Sign in as the local user <name>?" and be signed in for the current run if they accept. Nothing may be sent or stored, and nobody becomes VIP, so the watermark and free limits stay in force. If the user is already signed in, the window should say who.

Today `Account.DisplayAccount` logs the request and shows a single-button OK message saying signing in is not available. `IsLogined` always returns false and `Uid` is always empty. My plan is to keep the signed-in name in static state for the run. `DisplayAccount` then reports "Signed in as …" when someone is signed in. Otherwise it asks an OK/Cancel question and, on OK, signs in as `Environment.UserName` and raises `RegisterStatusMightChanged`. VIP stays false, so nothing that depends on it changes.

In this test class, the account-reminder test clicks `btnRegister` on `LoginReminderFormNew`, answers the message with OK and expects "not available". That test now has to expect the new question text. I answer it with Cancel rather than OK because sign-in is static state that would outlive the test and leak into later tests in the same process. Declining also keeps the test's point that the free limits stay. The `SignUpTipForm` loop answers the box after `btnSignUp` the same way. Cancel fits there too, since the assertion only concerns which act the tip reports, and that should be unaffected by how the prompt is answered. The test name changes to say sign-in is offered.

The cloud-upload tests now need the same helpers, `WaitOpen` and `Answer`. There, declining must upload nothing, and accepting must open the uploading form with `Uid` equal to the local user name. Rather than copy the helpers, I move them out of this class into the shared test helper class as public statics, and leave `WaitClosed` here. That suite also has to clear the signed-in state in its cleanup, since one of its tests does answer OK.

A related edge: the upload success form's Manage link builds its address from `ShowMoreUploadManager`, which yields a bare "user/upload" path when there is no product page. I make it empty in that case, like `ShowMoreAbout`, so Manage opens nothing. The tests should pin down the exact prompt text including the user name, and that Cancel leaves the user signed out. They should also check that OK signs in as the local user, and that only the Preview address is opened after an upload.